Many help forms under Presentacion.Ayudas, including the treasury movements help form, still use the Load and Activated handler names copied from the plan contable help form. This misleads anyone reading or searching the code. Each form's handlers should be named after the form they belong to, with behaviour unchanged.

In this form the Load handler sets ControlBox to true and MaximizeBox to false. The Activated handler uses a flag so the combo loading and the first query run only on the first activation. Both handlers are still called frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated, which were probably carried over when the form was copied. The same stale names show up across many sibling help forms, so a search for the plan contable handlers lands in the wrong files. I'll rename them to frmAyudaMovimientosTesoreria_Load and frmAyudaMovimientosTesoreria_Activated and leave the bodies as they are.

A private method rename only works if every reference moves with it. The designer file, the one whose Text is "Cheques Emitidos", wires this.Activated and this.Load to these names, and those two lines must change too or the build breaks. I'll apply the same rename to the other help forms, still need to check that no other code refers to the old names, and then build and open each form once to confirm its handlers still fire.